The local variable in the level-up reward panel that holds the player's experience before this reward is named `earneNxp`. The name is unclear and misleading. It should be renamed so the name says what the value is, without changing any behaviour.

The code reads the player's EXPERIENCE from `state.Funds` and subtracts this reward's `DeltaReward` for EXPERIENCE. It passes the result to `ExpTableData.GetLevel` to get `lastLevel`. The comment above already explains that this is the total before the reward was granted. The name `earneNxp` suggests "earned" experience, meaning the delta, which is the opposite. That misleads anyone comparing `lastLevel` with `state.Funds.Level` in the tutorial check. I'll call it `expBeforeReward`, which matches the comment. This is in the same spirit as the nearby renames of `ticks` to `seconds` and `alittlehigher` to `aLittleLower`.

The variable is local and used only in the `GetLevel` call. A rename inside this block is enough, and no callers or other files are affected. I'm keeping the arithmetic, the `IsTutorialComplete` guard and the `lastLevel < state.Funds.Level` comparison exactly as they are. There's no behaviour to test beyond confirming that it still compiles and that the level-up display still triggers as it does today.